The link helpers quietly repair whatever they are given: missing query arguments, an odd name/value count, a path without a leading slash, a path that already carries a query. That hides caller mistakes. They should trust their documented inputs and stay simple, without silently rewriting what callers pass.

Right now P returns an empty string for a null or empty array and throws an ArgumentException when the count is odd. Page turns a null path into an empty one, adds a missing leading "/", and picks "&" or "?" depending on whether the path already contains '?'. Related helpers get the same cleanup, such as AppInfo.Init's null-coalescing and Short's null and small-max branches. My plan is to drop these guards so each helper does only its documented job. P becomes a plain loop over the pairs. Page joins Root, path, "?" and P("from", AppInfo.Id).

Dropping the guards moves the contract onto callers, so I have to audit them. Every Page call needs a path that starts with "/" and has no query of its own, or the link comes out malformed. P needs a non-null array with an even count. An empty array still yields an empty string because the loop never runs. A null array fails on pairs.Length, and an odd count probably fails inside the loop body. Tests should pin down Page("/wifi-analyzer") producing Root + "/wifi-analyzer?from=" followed by the escaped id, and P with one pair producing the escaped name=value. I also still need to check whether anything relied on AppInfo.Id never being null.